On the receipts screen, the receipt date a user picks sticks to everything saved after it. If I back-date one receipt, lines and vouchers later saved on a reopened receipt take that picked date instead of the receipt's own date, and the next new receipt also gets it instead of today's. Each receipt should stamp its own date: today's for a new one, its stored date when reopened.

MyReceiptDateTime is the date stamped on receipt lines and vouchers. By its own comment, only ShowDate changes it after construction. AddNew resets lblDate to MyTodaysDateTime but leaves MyReceiptDateTime alone. The routine that reads a receipt back sets lblDate from ReceiptDateTime and also leaves the field alone. So once ShowDate picks a date, that date stays for the rest of the form's life. The label and the stamped date then drift apart. A reopened receipt takes on the last picked date, and so does the next new one.

The fix is to set the field wherever the label is set. AddNew takes MyTodaysDateTime, and the loader takes the reader's ReceiptDateTime. The label then always tells the truth, and the stamped date follows it. I'll update the summary comment to name all three sources. The test should back-date a receipt through SelectMyDate and save it. It should then reopen that receipt and add a line, which must carry the back date. Finally it should start a new receipt with Ctrl+N and save it, which must carry today's date.